FrVal converts poorly at the edges. Numeric values such as 1 or a zero byte do not come back correctly as bool. Strings holding numbers beyond the 32-bit range, or decimals written with a comma, lose their value when parsed to long, decimal or double. Conversions should handle these inputs so stored data reads back faithfully.

The existing FrVal test checks DBNull to Guid, the null flag and an ISO date string to DateTime. It has nothing on bool from numeric storage and nothing on the static String2Int64, String2Decimal and String2Double helpers with large values. Databases often store flags as int or byte, so Get<bool> has to map 1 to true and a zero byte to false. The String2 helpers probably go through a 32-bit path or a culture-dependent parse somewhere. That would break 5000000000 and 3000000000.50, and "3000000000,5" parsed as a double.

I want the fix inside FrVal's conversion routines and not in the callers, because every reader goes through them. Comma and dot both have to work as the decimal separator whatever the current culture is. Values above int range must not pass through an int. The test should pin down the int and byte cases for bool, exact equality for the long and the decimal, and the comma case for double.